When database connection settings are saved, the success message always appears, even if writing the configuration file fails. Users then believe their server, port, user and password were stored when they were not. Saving should report failure whenever the settings could not be written.

Right now setCfgValue reads the key/value config file into a Hashtable, sets the key, rebuilds the text one "key=value" per line, and calls LibIO.saveDataToFile. It is void, so whatever that save call returns is thrown away. The settings form calls it four times after setConnectData succeeds and then shows msg_settingSuccess unconditionally. A failed disk write is invisible. I'll assume saveDataToFile reports success as a bool, but I still need to confirm that and check what it does on an exception.

The smallest fix is to make setCfgValue return that result. The settings form then combines the four calls with &= and chooses msg_settingSuccess or msg_settingFail. Because &= does not short-circuit, every key is still attempted after one fails. I'd rather not collapse this into a single batched write, since each call re-reads the file and keeps the existing per-key behaviour. Other callers of setCfgValue can ignore the return value, though they deserve a look. A test should make one write fail and confirm the failure message appears.